The eNBS insurance section is out of step with the other eNBS detail screens, such as the new mortgage section. It reads its procuration and client fees using commission basis names that differ from the Proc_Fee and Client_Fee names the mortgage section uses. It also ties itself to the shared detail interface differently: its ReadOnly property is not part of the interface, while isValid is. Bring it into line so the screens load fees and toggle read-only the same way. Also provide a way to count the digits typed in an amount, since the eNBS amount fields allow 8 digits and 2 decimal places.

In LoadData, eNBSInsurance fills NumberBoxProcfeeAmount and NumberBoxClientFee from GlobalApp.ClientData.GetCommissionGrossAmount. It looks them up by CommissionBasis.Procuration_Fee and CommissionBasis.Administration_Fee. The new eNbsMortgage reads the same two amounts with Client.CommissionBasis.Proc_Fee and Client_Fee. I switch the insurance screen to those names so both screens ask for the same bases. I still need to check that the enum really carries these members and that Procuration_Fee and Administration_Fee are gone or mean the same thing. The premium, read from Data.Payment, stays as it is.

The second problem is how the class implements IDetailInterface(Of ClientDataSet.ClientProductsRow). eNbsMortgage implements [ReadOnly] through the interface, so the interface probably declares ReadOnly now. The insurance [ReadOnly] property is a plain public property, so I add the Implements clause to it. isValid currently implements the interface's isValid. I drop that clause and leave isValid as an ordinary public function, which probably means the interface no longer declares it. I should confirm that against the interface, and find any caller that reaches isValid through an interface reference, because that call would then have to go through the concrete type. The body of isValid, which clears the ErrorProvider and then runs its checks, does not change.

For the amount limits I add a private shared helper, DeTokenedLength. It counts only the digit characters in the text, so separators, a currency sign and the decimal point are all ignored: "12,345.67" gives 7, and Nothing gives 0. Counting digits is simpler than stripping a fixed set of tokens, and it does not break on a symbol I did not think of. The catch is that it does not tell whole digits from decimal places. Any check built on it has to handle the 8 and 2 split on its own. I still need to decide where it is called.

Tests should confirm that LoadData shows the gross amounts stored under Proc_Fee and Client_Fee. They should confirm that setting ReadOnly through the interface reaches the control. For DeTokenedLength they should cover Nothing, an empty string, "12,345.67" giving 7, and text with a currency sign.